Updating one expert's record in tb_ExperterRecord also changes other experts' records. The e-signature completion, the e-signature record update and the HST name update all pick rows by evaluation node step. Every expert on that step shares it, so one signer's e-sign status, flow id, online URL, HST name and timestamps get written onto their colleagues' records. Each of these operations should change exactly the one record it was called for. The e-sign record update should only reassign the expert. Otherwise signing state becomes unreliable and one committee's records bleed into another's.

Right now ESignFinish, ESignUpdateExperterRecord and UpdateHSTNameByRecordId all filter tb_ExperterRecord on `EvalNodeStepID`. The first two write a long list of columns: creator and updater fields, the step list, `EvalState`, click and signature flags, `RecommendID`, `ExpertType` and all the ESign* fields plus `HSTName`. The third writes only `HSTName`. Several experts sit on the same evaluation node step, so an `EvalNodeStepID` key is not unique to a person. Whatever one expert's model holds is stamped onto every record on that step. UpdateHSTNameByRecordId even says "ByRecordId" in its name but never looks at the record id.

The fix is to key all three statements on `ID`, the record's own identity. I could add `ExperterID` to the existing `EvalNodeStepID` condition, but that still relies on a combination being unique. The sibling queries are being tightened by `CommitteeType` because one expert can appear on more than one committee for the same bid section, so I won't trust that combination. The primary key removes the question.

Once the key is `ID`, ESignFinish becomes a plain full-row update. The SET list should cover every persisted column, including `ExperterID`, `BidSectionID`, `HideName`, `IsSign`, `IsLeader`, `IsCustomer`, `EvaluationDate`, `IsSubmit`, `EvalNodeStepID` and `CommitteeType`. `EvalNodeStepID` moves from the WHERE clause into the SET list. A full-row write is only correct if callers first load the record and then change it. A model built by hand with just the e-sign fields would blank `ExperterID`, `BidSectionID` and the rest, so every caller of ESignFinish needs a look to confirm it passes a loaded model.

ESignUpdateExperterRecord becomes a narrow update that only sets `ExperterID` for the given `ID`. Any caller that currently relies on it to persist e-sign status, flow id or URL will stop doing so. Those callers need checking, and they probably belong on ESignFinish instead. For all three methods the model must now carry `ID`. If a caller fills only `EvalNodeStepID`, the statement matches no row. The result is then probably reported as a failure through the `iResult` check rather than silently touching other rows. That is the better failure, but each call site still needs checking so nothing stops saving. These changes sit alongside the `CommitteeType` filters being added to the sign-in record reads, the experter lookup and the eval node lookup. A record loaded for one committee should then be written back only to that same row.

A test should create two or more experter records that share an `EvalNodeStepID`, ideally with different `CommitteeType` values. Calling ESignFinish on one of them should change that row's ESign* fields and leave the others as they were. Calling UpdateHSTNameByRecordId should change only the targeted row's `HSTName`. ESignUpdateExperterRecord should change only `ExperterID` on the targeted row. A round-trip test on ESignFinish should show that loading a record, setting e-sign values and saving keeps `BidSectionID`, `IsLeader`, `CommitteeType` and the other newly covered columns intact.